Two Modbus receive routines use a local short flag to record that at least one RTU byte has come in, but the flag has a different name in each: bReadPos in one and ModbusPass in the other. Neither name says what the flag means, and bReadPos looks like a buffer index. The flag should carry one clear, consistent name in both places so the receive loops are easier to read and maintain.

In both routines the flag starts at 0 and is set to 1 only in the RTU branch, right after a byte is stored in the buffer, buffPos is advanced and lastByteTime is updated. In the first routine it then gates the one-time frame check, when lengthChecked moves from 0 to 1, which compares recBuf[1] against fCode. In the second it gates the inter-byte silence test, which fires when myTimer.Value minus lastByteTime exceeds interval. In both cases it only answers "has any byte arrived yet". The name bReadPos suggests a position next to bReadLen, and ModbusPass suggests a successful exchange. Both are misleading, and because they differ, the parallel logic in the two routines is hard to compare.

I'll rename both to dataReceived and keep the type short and the values 0 and 1. Changing it to bool would be cleaner, but it would touch more lines and change the declared type. I'd rather keep this a pure rename with no change in behaviour. Each variable is local to its method, so nothing outside the two routines should depend on these names, though a quick project search is worth doing. No new test is needed. Existing RTU receive paths, including the timeout and function-code mismatch handling, should behave exactly as before.